The month-by-month financial plan façade is one shared instance, but its two listing methods, the monthly list and the annual summary, keep their SQL parameters and data reader in instance fields. Concurrent requests can overwrite each other's parameters or reader. Also, if running the query fails, the cleanup code closes a stale reader from an earlier call, or throws on a null one, and that hides the real error. Both listings should keep their state per call and report the original failure.

Right now ListPlanejamentoFinanceiroMesAMes and ListResumoAnual build their parameters into the shared objSqlParameter field and read results through the shared dr field. The façade is a single shared instance, so two concurrent list calls race on those fields: one call can swap in its parameters or reader while another is still iterating. The finally blocks call dr.Close() and dr.Dispose() unconditionally. When ExecuteReader throws, dr still holds whatever an earlier call left there, or null. Closing someone else's reader is wrong, and a NullReferenceException from finally replaces the real exception.

My fix is to declare objSqlParameter and a null-initialised dr as locals at the top of each list method. They shadow the fields, so the method bodies stay the same. In finally I close and dispose only when dr is non-null. I keep the explicit close/dispose instead of restructuring into a using block so the existing try/catch shape stays intact. The copy method still builds its parameters in the field, so I leave that field alone and adjust the class summary to say exactly that: the list methods are per call, and concurrent copy calls still share state. The dr field may end up unused, and that still needs a look.

A test should force ExecuteReader to fail in each list method and assert that the original exception comes out, not a NullReferenceException. It should also run two list calls in parallel with different inputs and check that each gets its own results.